Weapon reference data never gets loaded at startup. The data manager fills eight tables from bound CSV files, but the weapon table stays empty, so anything that looks up weapon stats finds nothing. Weapon data should be loaded from its own CSV asset, bound in the inspector like the stage files, and filled in during initialization along with the other tables.

Right now Initialize calls MADUtils.CSVLoad once per bound TextAsset, ending with the three stage files, and then logs that loading is done. The summary comment says only eight tables are filled and names refWeapon among those that get no rows. Nothing binds a weapon CSV, so refWeapon stays empty. The fix follows the existing pattern. I add a public TextAsset field next to the stage fields and one more CSVLoad call after csv_Stage_A, handing it an AddDictionary delegate that parses a weapon row into refWeapon. That handler, probably named AddDictionaryRefWeapon, has to exist and match the weapon row format. I still need to check it against the weapon data class and the CSV columns.

The sequential loading matters. If the new field is left unbound, or a weapon row fails to parse, Initialize throws there. Because the call comes last, the stage tables are already filled when that happens. The comment needs to say nine tables and drop refWeapon from the unfilled list. The scene or prefab also needs the asset assigned in the inspector. A test should load a known weapon CSV and check that refWeapon holds the expected keys and values, and that the other tables still load.